In the MAX34450/60/61 EV Kit software, the monitor voltage grid dgv_MonVolt is too tall for its form. It overlaps or crowds the controls beneath it, and part of the layout is hidden. The grid should fit its space so the whole panel is visible and usable.

Right now dgv_MonVolt is 1047 by 355. It only scrolls vertically and uses cell selection, so a shorter grid still shows every row through its scrollbar. At 355 pixels it runs into the area below it, probably where other controls on the same page sit, and the panel looks cramped or clipped. I will keep the width at 1047 and cut the height to 273. The column layout stays the same, and the CellClick and CellEndEdit handlers need no change. I considered docking or anchoring the grid so it resizes itself. I am not doing that, because every other control in this designer file uses fixed Size values, and a fixed height is the least disruptive fix.

Other designer files are being cleaned up at the same time. For example, CCSequenceMainFrame is dropping its AutoScaleDimensions and AutoScaleMode settings, so form scaling may behave differently. I still need to check that 273 leaves room for the controls under the grid at the form's actual size. There is no automated test for this. I will check it visually: nothing should overlap, and the vertical scrollbar should appear once the rows exceed the new height.